The comments in the legacy application container service carry bare defect-tracker tags such as "DT106306", "DT85454" and "DT86977 24/08/2016". Several other files carry "TRB", "Issue" and similar tags. Nobody outside the old tracker can resolve these numbers, so they add noise without meaning and point to a system readers cannot reach. I want these ticket and date references taken out of the comments. Any explanation a comment gives should stay word for word, and the code's behaviour must not change. Readers should get the reason for the code, not a lookup key.

The service file builds and reads COM seed dictionaries: the `_comDictToContext` array, the ComSeedDict and LayoutSeed handling, the NEWS_STORY_POPUP branch, the SC_CODE and SEC_TYPE insertion, LaunchOTP, and the headline-based title logic. Its comments mix two kinds of content. Some text explains the code, for example "Added as seed input AssetId" or "View Profile needs ACCT_NUM to be available in the context". The rest is a DT number from a defect tracker. One comment also has a date, "24/08/2016". The numbers add nothing a reader can act on, and they make a plain comment look like a cross-reference.

I keep the edit narrow. In each comment I strip only the tracker prefix and leave the rest of the text as it is, even where the wording is awkward, as in "User could has to press Show Lists button". Rewriting those sentences would make a comment-only cleanup into an editorial pass, which is harder to review. In a few places the comment holds nothing but the tag: the trailing `//DT74225` on the NEWS_STORY_POPUP condition and `//DT93978` after the SEC_TYPE_TAG insert. There I drop the whole trailing comment rather than leave an empty `//`. For the URL_KEY_TAG line I remove the date together with DT86977, because the date only timestamps the ticket. The explanation about pxVia not reaching the NewsViewModel stays.

The `_comDictToContext` array also carries ST128228 and ST126585 markers on several entries. I leave those alone in this pass and limit this file to the DT-prefixed tags. Whether the ST markers should go too is a separate call. In the other files the same idea applies to the "Fix for Issue 128109" prefix in the shell startup, the trailing "TRB 131693" in the upgrade sequence, and "- TRB292210_Bugs" on the IsLocalPackageAvailable branch. In each case the explanatory sentence stays. On the Thread.Sleep line I also drop the trailing run of spaces that followed the ticket number, so the line doesn't end in whitespace.

I considered a blanket regex replacement over the whole solution. I decided against it because the tags appear in inconsistent forms: "DT" glued to the number, "// DT" with a space before the tag, "TRB 131693", "TRB292210_Bugs", and "Issue 128109". A pattern loose enough to catch all of these could also touch string literals or identifiers. Editing by hand, comment by comment, means I only ever change text after a `//`.

The edge cases all concern not touching code. Some of the comments trail real statements: the `comDict.Contains(SYMBOL_TAG)` check, the `context[URL_KEY_TAG]` assignment, the `IsNullOrEmpty` condition, and `Thread.Sleep(3000)`. Those statements must stay byte-for-byte the same. Multi-line comment blocks, like the one before LaunchOTP and the French/Canadian Chinese note before CheckDefaultAccountNo, only lose the tag on their first line, and the lines after it stay intact. Indentation and the leading space in comments such as `// Update Winitem headers` are kept as they were.

No unit test can check a comment change, so verification means confirming nothing executable moved. The solution should build cleanly, and a diff filtered to non-comment tokens should come out empty. A search for the DT-number pattern in the comments of this file should also return nothing. Any existing tests around seed handling and context population should still pass unchanged. If they don't, something other than a comment was edited by mistake.